The popup view-model files still import namespaces under Assets.Model.Base and Assets.ViewModel.Base that have moved or are no longer needed. This leaves stale and redundant using directives, and it points the Resources alias at the old location. The wanted outcome is that these files reference the current namespaces, build cleanly, and carry no dead imports.

This file is in Assets.ViewModel.Base.Popups. It imports Assets.Model.Base.AppModel and Assets.ViewModel.Base.AppViewModelParts.Content. It also aliases Resources to Assets.Model.Base.Gameplay.Common.Resources. In this pass the model types are being consolidated under Assets.Model and Assets.Model.Gameplay. A sibling popup already points the same alias at Assets.Model.Gameplay.Common.Resources and writes Model.Gameplay.UserReadContext in place of the Base path. So I retarget the alias the same way and swap the AppModel import for the plain Assets.Model namespace. The AppViewModelParts.Content import appears unused here, so I drop it rather than look for a new home for it.

I keep this to import and alias edits rather than qualifying types inline. That matches the other files and keeps the change mechanical. The risk is ambiguity. Both the Base and non-Base namespaces stay imported side by side, so any type name that exists in both would fail to resolve. That needs a look. The real check is that the project still compiles and that the Resources alias resolves to the moved type. The other files still carrying the old paths also need the same sweep.